Several billing tests pass enum values that do not match the current domain enums. Examples are `MeasurementApportionmentStatusEnum.ProvisionedInvoice` and `StornedNotFaturated`, and `BillingStatusEnum.Processing`. The test project probably no longer builds, so nothing runs. The test cases should use the statuses the enums actually define. They should still check the same rules: apportionments that cannot be billed are rejected, and only a provisioned billing accepts a DocEntry change.

`AddBillingLine_DeveInterromperProcessamento_QuandoRateioNaoPermitirFaturamento` is parameterized on two apportionment statuses. It expects `MeasurementApportionmentAlreadyProvisionedException` for the provisioned one and `MeasurementApportionmentDoesNotAllowedToBillException` for the other. `ChangeDocEntry_DeveImpedirAlteracao_QuandoStatusNaoForProvisionado` runs over `WaitingBilling`, `Processing` and `Canceled`. The enum names these tests use appear to belong to a different set of members than the domain enums now expose. Related tests for balance line, billing type, calculation type and recurrence are being realigned the same way. So the fix is to map each case onto an existing member that keeps the test's intent. Deleting cases or changing the enums would break production code for the sake of tests.

For the apportionment test I use `PaymentProvisioned` as the already-provisioned case. The ternary that picks the exception must compare against that same member, or the provisioned case would expect the wrong type. `Canceled` stands in for the non-billable case and should hit the "does not allow to bill" path. I should probably confirm that the service really throws that exception for `Canceled`. The existing comment still talks about a reversed, unbilled split, so it may deserve a look. For `ChangeDocEntry`, `None` replaces `Processing`. It must still be a status other than provisioned, so the test keeps pinning that only the provisioned status allows a DocEntry change.